When a gift upload includes the Batch set but leaves Batch Number empty, the gift should be created on its own, outside any batch. Users leave the number blank on gifts that are not meant for a batch. The upload should succeed, create the gift, and not add a new batch or attach the gift to an existing one.

Today the gift action decides whether to handle a batch only by checking whether the Batch field set is ignored. If the set is present and not ignored, it calls ProcessBatchFields, which either finds a batch by number or creates one and returns its record id. So a row whose Batch set carries only a description and an empty Batch Number still goes into batch processing. With a blank number it probably fails to match and creates an unwanted batch, or it errors out. Either way, the gift should have been created on its own.

I'll extend the existing guard to also require a non-blank BatchFields.BATCH_NUMBER. I'll use IsNullOrWhiteSpace rather than a plain empty check so that stray spaces count as blank. I'd rather fix this here than inside ProcessBatchFields, because leaving batch_record_id null is already the standalone path. The test should sign in, record the batch count, and upload a GiftBatch with an empty Batch Number but a filled description. It should then assert three things: the result is Success, the batch count is unchanged, and the store holds a gift whose id matches the returned GiftRecordId.